When a script command sets a dropdown's text, the handler searches the dropdown's options twice: once to check the text exists, then again to find its index. The handler should be simplified to a single lookup, with identical behaviour for input fields, dropdowns and unknown options.

Today the handler takes the third word as text and fetches both an InputField and a Dropdown from the target. An input field wins: its text is set and onEndEdit is invoked. Otherwise a dropdown is checked with options.Exists on that text, and if it matches, options.FindIndex runs the same predicate again to pick the value. If nothing matches, the handler prints "no such option: " plus the line and returns 2. The double scan is redundant and makes the branches harder to read, much like the duplicated touch and drag branches being folded together elsewhere.

I will look up the index once, up front, using -1 when there is no dropdown. The missing-option case then becomes a plain check for a negative index and comes before the assignment. The index is computed even when an input field takes priority, which is harmless. FindIndex still returns the first match, so duplicate texts behave as before. A test should pin down three things: a matching option sets the value, an unknown option returns 2 with the message, and input fields still take precedence.